Shader constants built from matrix arrays and 3×3 matrices reach the GPU corrupted. For an array of 3×4 matrices, only the first element lines up with its registers; each later element slides one float, so anything after the first bone or instance transform is garbage. A 3×3 matrix, alone or in an array, is transposed compared with how 4×4 matrices are handled for the same row/column declaration, and later elements of 3×3 arrays drift in the same way. Uploads should match what HLSL expects, so that skinning and normal transforms come out right.

Today, in the branch of the Matrix34 array upload that writes a, b, c and d in order, each element gets a trailing zero after a, b and c but not after d.z. That is 15 floats per element. The comment there hedges and says the stride depends on what the shader declares, but HLSL constant buffer packing always starts each array element on a fresh 16-byte register. Element one is therefore read one float early: its a.x lands in the previous element's d-register w slot. Every following element drifts one float further. Only the first element is ever correct.

The fix is to pad after d.z as well, so each element takes exactly four registers, or 64 bytes. I am not adding a general stride calculation. The shader reflection gives the class, and for a matrix array the per-element size is fixed, so a plain trailing zero is enough. I am also rewriting the comment to say that every element is padded. The column-major counterpart of this array writer, if it has the same missing trailing pad, probably needs the same treatment. I still need to look at it.

The Matrix33 overloads have a separate problem. For Matrix44, MatrixRows writes a, b, c, d in order and MatrixColumns writes the transpose. The Matrix33 single and array overloads do the opposite: MatrixColumns writes the rows as stored and MatrixRows writes the transpose. The comment on the Matrix44 overload even points this out as if it were intentional. I see no reason a 3×3 matrix should follow a different convention from a 4×4 one in the same class. The visible effect would be normal matrices or other 3×3 transforms coming out transposed, so rotations invert. I am swapping the two conditions in both Matrix33 overloads to match Matrix44, fixing the comment on the single-matrix version, and dropping the cross-reference remark on the Matrix44 overload since the two now agree.

The Matrix33 array writers also leave out the trailing zero after the third register, in both branches. That causes the same drift as the Matrix34 arrays: three registers are expected per element, but 11 floats are written. Both branches get a final pad.

The single-matrix overloads for Matrix33 still stop after the last component without padding. Its comment, "except the last", stays accurate. That is probably fine, because where the following constant starts is decided by how the writer positions it, not by these overloads. I am not changing that here. Existing callers that compensated for the swapped Matrix33 convention, for example by transposing before upload, would now be double-transposed. I should search the callers and any shader code that relied on the old behaviour.

A test should pin the array stride directly. It should create a write context over a small data stream, set a MatrixRows constant, and upload an identity followed by a translation of (7, 8, 9). With four registers per element, the second element starts at byte 64 and its d row at 112. Reading three floats there should give 7, 8, 9. Under the old 15-float stride, those values would sit four bytes earlier and the assertion would fail. Similar checks for Matrix33 arrays and for the row/column orientation of a single Matrix33 would be worth adding.